Two test classes, the backend tests and the AreaS tests, each start their own ServidorBackend on a free port and each carry a private copy of the code that rewrites the test's appSettings (rutaBackend and the KC* sign-in keys) and reloads them, Mono workaround included. Both run in the same "BaseDatos" collection and write the same configuration file, so they can leave the program pointed at whichever server was set up last. The shared database fixture should instead provide one served backend, with the program's sign-in settings pointed at it, that any test can ask for.

Today the fixture already has ServirBackend, which hosts a backend and sets VarGlobal.rutaBackend to its loopback address, but it does not touch the App.config keys the program's sign-in reads. So BackendTests and AreaSTests each stop and start a static ServidorBackend per database name, pick a port, write rutaBackend, KCURI, KCTenant, KCRealm and KCClientIDConect through an Ajuste helper, and then read them back the way the program's start does with VarGlobal.rutaBackend and CargaVariablesKeyCLoack. The two copies of Ajuste are nearly the same, both falling back to reflection on ConfigurationManager's ConfigurationSystem when RefreshSection does not take the value under Mono.

I put a single method on the fixture that calls ServirBackend, then once per fixture instance writes those five settings from backend.Puerto and loads them exactly as the start does. The Ajuste helper moves into the fixture unchanged, which is why System.Reflection is needed there. I keep the configuration write and reload instead of only setting VarGlobal fields, because CargaVariablesKeyCLoack reads the values from ConfigurationManager, and the tests should exercise that path. Guarding with an instance flag rather than the static per-database-name checks the classes used ties the settings to the fixture that owns the port; a new fixture, with a new server, rewrites them.

The test classes then shrink: AreaSTests only calls the new method in its constructor, and BackendTests keeps its lock and baseDatosServida check, still makes the ChromiumWebBrowser before the settings change since WinForms reads the configuration when it starts, and calls the method in place of its own server and settings code. BackendTests used to start its server with "admin-kc-sub" and "ADMIN"; whether the fixture's served backend gives the same signed-in identity still needs a look, since the first IniciarSesionWeb is asserted to return 1. PuertoLibre in BackendTests may become unused.

A test should pin down that after the call, VarGlobal.rutaBackend and the loaded KC settings point at the fixture's port, that a second call leaves them alone, and that both classes, run in either order in the collection, reach the same server.